Most of the component tests build bare GameObjects in an empty scene and attach the component by hand, so they only prove the scripts work in isolation. Nothing shows that the scenes actually carry and wire these components: the loading icon, the home-screen text effects, the shop button blink, the reward panel zoom, the game-play bubbles and fish trails, and the roll wheel. The tests should drive these components as they appear in the real Login, Home and GamePlay scenes, so a component missing from a scene, or wired wrongly, fails a test.

Today ComponentTests leans on a small `Go` helper over `Inspector.Child` and usually runs with `new Game(false)`. Each test invents its own objects: a "Spin" with a hand-added `LoadingIcon`, a "Label" with `Gradient`, `Outline8` and `CircleOutline` stacked and toggled, a "Menu" with four children for `EffectScale`, a "Blink" with blank sprites for `EffectTwoImage`, a "Tank" with a `SWS.PathIndicator`, and a whole "Wheel" whose `Roll` buttons get persistent listeners added in the test. That checks the math of each script but not the scenes, and the scene builders probably lack several of these components. The test helper header is where the scene paths are documented, so it and the scene builders need to move with the tests.

My plan is to put each component where it belongs in the built scenes and have the tests reach it by path or through the controllers. The loading icon gets a `LoadingIcon`. Home's `textNameUser`, `textMoneyUser` and `textIDUser` carry `Gradient`, `Outline8` and `CircleOutline`. `buttonGetCardCard` gets an `Image` and a filled `EffectTwoImage`. The reward shop panel gets `EffectScale`. Home gets a `ButtonRoll` that opens a wheel under `Canvas/Roll`. GamePlay gets `Bubbles` with `PPFXRandomPosition`, and each fish a trail with `SWS.PathIndicator`. I keep hand-built objects only where no scene owns the thing, such as the explosion rigidbodies, the `EffectChangePage` page and the "Shown" target, and those become plain `new GameObject` calls. With that, `Go` has no callers left and goes.

The loading icon is the fiddly part. With a real `LoadingController` driving the same transform, the test has to tell the controller's rotation apart from the icon's own. So after setting `IsLoading` I stop the controller's coroutines and compare the angle to a fixed value per opening. I do that twice, so the test also pins that reopening the panel does not stack a second spin: each pass must land at `360 - 110f * i`, to one decimal place. After that the existing pause check stays: the angle holds while not loading, and the panel closes on its own after enough frames. I drop the device-login round trip here, since it tested login flow, not the spinner.

For the effects on Home I log in as "Lan", so the numbers come from that account. The money effect now starts from the shown balance, so the bounds become 5001–7999 and "8.000" instead of starting from a hand-typed "1.000". The shop blink is checked by toggling the button's active state, and the zoom by clicking `ButtonShop` and watching the first and last child of `PanelReward`. Particles needs a fish to spawn, so I run with `FishInterval = 1, BossInterval = 0`, wait for `listFish`, then check that the trail gains 4 to 6 particles in 50 frames, that its `startRotation` matches the fish's yaw in radians, and that the bubbles moved. `EatFishPopUp` goes from this file. The roll test clicks through Home to `Canvas/Roll` and checks that no animation plays without coins.

Sound goes the other way. Going through login and the Setting toggles, then a second `Game` to check that the choice persisted, pulled in too much. I run it without a scene, flip `OnSound`/`OnMusic` directly, then turn them back on and call `LoadingController.Instance.LoadScene("Login")`. That keeps the single-`SoundManager` check and takes over the scene-load coverage I dropped from the loading test.

Elsewhere, the new `Canvas/Event/BtnEvent` and roll paths go into the documented path list, and the lobby test can click `BtnEvent`. Several test classes carry their own `Obj` builder for `SFSObject`; shared through `Game`, those copies can go. The room tests that wait for the first fish should use a short interval and zero it once the fish appears, so the added spawn timing doesn't flood them.